With two charts in a scene, choosing one from the Chart/Show menu should bring it forward, and Chart Edit should then open that same chart. Today the selection does not reliably set which chart is edited, so users may edit the wrong chart. This needs a regression test.

The intended behaviour is that Chart/Show lists the scene's charts, and the chart picked there becomes the one Chart Edit works on. I can't tell from the test file alone how the Show handler records the chosen chart, or whether Chart Edit reads the same state. That needs a look in the chart menu code. Whatever the cause turns out to be, the fix should make showing a chart update the same "current chart" reference that the edit button reads. Keeping a separate, parallel reference would let the two drift apart again.

The test should script the whole flow. It adds two charts with lower-case names, "vendite" and "costi". For each one it opens Chart, then Show, clicks the entry by its upper-case label, clicks chart-edit-btn, and dumps name_field. It asserts that the dumped names come out as VENDITE and then COSTI, in that order. The case in the menu labels and the edit field probably comes from how names are normalised, and that is worth checking. Switching from the second chart back to the first, rather than only the last one added, is the important part: the last-created chart being current by default must not be what makes the test pass.